When a source has already been synced to one folder, a job to a second, new folder should still copy every file. A file whose copy fails, for example because a same-named file blocks its folder, should be copied on the next run once the blocker is removed. Today that does not reliably happen.

The suspicion is that the record of what has already been synced is kept too coarsely. It is probably keyed by source file and not by the source–destination pair, so a fresh destination looks up to date and gets nothing. A second suspicion is that an attempted copy is noted as done even when it throws. If so, a file that failed once is never tried again, because nothing about the source file has changed. I still need to check the sync code and its database bookkeeping to confirm both. The fix is to track state per job or destination, and to record a file as synced only after its copy succeeds. Simply recopying everything each run would hide the problem but lose incremental sync.

The test needs to pin down both cases. Sync a source holding a.txt and clash/f.txt to a first folder. Then put a plain file named "clash" in a second folder and sync to it. a.txt must arrive even though one copy fails. Then delete the blocker, rerun the same job by its ID, and check that clash/f.txt arrives. The job should not abort on the failing file, and the rerun should not depend on the source having changed.